Several methods in the mobile data access layer turn a caught exception into its returned error text by string concatenation with an empty string. This reads as a quirk and hides the intent. The returned text should stay the same, but be built in a clear, idiomatic way.

In several catch blocks the code either rethrows the exception when some condition holds, or otherwise returns `"" + ex`. One later method does the same thing by assigning `"" + ex` to `retVal` and then carrying on into a further try block. Concatenating with an empty string makes C# call `ToString()` on the exception anyway. So the behaviour is fine, but it looks like a trick, and a reader might wonder whether it is there to guard against null.

Here `ex` is the caught exception, so it can't be null, and calling `ex.ToString()` directly gives the same text: type, message and stack trace. I'll use `ex.ToString()` at each of the four sites. Switching to `ex.Message` would shorten the text and change what callers get back, so I'm not doing that. The `throw ex;` branches stay as they are. A test could force a failure and check that the returned string still contains the exception type and message.